Running the XML merge twice on the same input folder gives bad output. The merged file is saved under its default name, and that name sits inside the input folder. On the next run the merge reads that file back in as an input, so the blocks from the earlier merge show up again next to the originals. A second merge of the same folder should give the same result as the first, with no leftovers from a previous run.

Today btnUnificar_Click collects every "*.xml" in txtPastaEntrada.Text from the top directory only. It sorts them with OrdinalIgnoreCase and merges them in that order, and it skips files whose root isn't eFinanceira; those count toward "Arquivos com falha". The default output name starts with "eFinanceira_unificado_" and, going by the code's own note, sits in that same folder. An earlier output is a valid eFinanceira document, so it gets merged back in and its IDs repeat.

I'll drop any file whose name starts with "eFinanceira_unificado_", ignoring case, before sorting. Filtering by prefix catches every old run, whatever timestamp its name carries. Comparing the path against txtArquivoSaida.Text would only catch the current output file, not older ones with other timestamps. Checking the file's contents for duplicate IDs would cost more and be harder to get right. The catch is that a real input named with that prefix would be skipped without a word. That seems acceptable, but the comment should say it. Also, if a folder holds only earlier outputs, the existing "arquivos.Length == 0" branch now handles it.

The existing test builds a folder with a.xml, the other valid files and c.xml, which has the wrong root. I'll move the window setup into a reusable action so the test can merge twice. After the first merge I copy the output into the folder under a name that begins with "eFinanceira_unificado_" and merge again. The second run must still show exactly one failure and only ID1, ID2, ID3, in that order.